The level leaderboard test only checks the signed-in player against his own score. The player seems to appear in a friend row under his own name as well as in his "You" row. Nothing checks that scores a friend posts from his own device reach the player: his map marker and his leaderboard row. The local test server knows only one Facebook user, so a second person can't sign in. A friend's posted scores should show on the player's map and level leaderboards, and the player should appear only as "You".

Today the Facebook leaderboard check in MenuTests signs in the one user the server knows. It stores a level 1 score of 4321 and expects a non-"You" row carrying that user's own first name and score. That looks like the player being counted among his own friends, and it says nothing about real friends. Boot.Server only gives the server FB_ACCESS_TOKEN, FB_USER_ID, FB_USER_NAME and FB_FRIENDS, so friend 1002 exists only as a name in a list. He has no token he could sign in with.

I'd rather have the server know a second user than fake a friend's scores in the database. A fake would skip the real path: a device signs in, posts its stored scores, and the server hands them to his friends. So Boot.Server also passes FB_USERS as "friend-token:1002:Friend Two". The server side still needs a look to confirm it reads that variable. The test then runs two sessions. In the first, the friend's device taps Play so LevelsSettings is up to post "Score for levels" at sign-in, and it waits until no Request components remain. In the second, Boot.Server(true) keeps the same server while the player signs in with his own scores. I'll remove the old MenuTests case because the new one replaces it.

The assertions should pin down the details. The friend's UserPointer sits on Level 2, his furthest level, and not on Level 1. The level 1 leaderboard has exactly two Friend rows. The one not named "You" shows 330, the friend's score, not the player's 400. InviteFriends is present and Connect is not.